The UsePassport setting always sends true to the device, whatever the administrator configured. Anyone who sets it to false cannot turn off Windows Hello PIN sign-in through the profile. The configured value should be sent through as given. Separately, a profile with no ProfileContext should not crash payload generation.

In the policy switch, the "UsePassport" case builds the UsePassportForWork path and then hard-codes policyValue to "true", ignoring the incoming value. The other cases presumably pass their value through, so this one silently overrides a false. I will use value when it is present and fall back to "true" only when it is null. That keeps the existing result for the remove path, which arrives with no value. I am not changing what remove does, only rewording the comment to say it relies on the null fallback. Whether remove should turn PIN sign-in off is worth a separate look. The format stays Boolean, so a value that is not a boolean string would reach the device unchecked. I should check what the callers supply.

Earlier in the file, payloadContextFolder calls Equals as an instance method on ProfileContext. A null ProfileContext therefore throws. Switching to the static string.Equals with OrdinalIgnoreCase treats null as not-User and picks "./Device/".

Tests should cover these cases: a value of "false" yields false, a null value yields true, and a null ProfileContext produces Device paths without throwing.